When I edit a saved sale's header in FChangeDataOperation, the outgoing waybill number (and the incoming document date) I type is accepted, and the dialog closes with OK. But the value is never stored, so reopening the document shows the old waybill number. Header edits should persist the waybill number and date along with partner, employee, organization and note, so printed documents and records stay correct.

The header-update routine in the business logic builds an UPDATE on operations for both database types. It binds DocInDate and DocInNote as parameters, but neither column is in the SET list, so whatever the form passes is silently dropped. The fix is to add docinnote and docindate to both the PostgreSQL-style and the SQL Server statements, next to the other header fields. Removing the bindings would be simpler, but the values are wanted. While I'm here, the follow-up UPDATE on payments that propagates the partner change filters only by number, prefix and type, not machine name. That can retarget payments of a same-numbered document from another machine. It needs the same machinename filter the operations update already uses. The MachineName parameter probably has to be bound on that payments command too, and I still need to check that.

For the test I'm adding a UI test alongside the existing header-change test. It saves a one-row sale through OperationHelper, opens FChangeDataOperation on it, and sets ktbDocInNote to "ТТН-17". Then it invokes btnOK_Click and asserts there is no dialog error and DialogResult.OK. Finally it re-reads the document via Document.GetDocument and checks that DocInNote equals "ТТН-17", which pins the value in storage rather than just on the form.